When an entry is added on the server after the show manager has taken its event file, syncing does not bring that entry across. The local event keeps the old entry list, so a late entry's results from the server have no entry to attach to, and the results screens and certificates never see that dog. Sync should also take the server's current event, with its entries, classes, breeds and judges. It must not lose local results that have not yet been sent. A steward result for an entry the event does not know should be skipped without breaking the sync.

Today `SyncEventExportToShowManager` builds an `EventResultMessage` from the store's results that are not yet sent (all of them when forced). It posts that to `Api/Catalogue/SyncEventResults` and passes the reply to `UpdateEventResults`. The event file itself is never refreshed. A late entry registered on the server therefore never reaches the local `EventExportData`, even though the server's results for it come back.

My plan is to ask the server for its event through `Api/Catalogue/GetEventExportNew` before posting the results, and to throw if either request reports an error. Only after both succeed do I save the returned bytes over `EventExportFile`, clear `EventExportData`, rebuild the store from the file with `UpdateEventResultsFromEventExport`, and then apply the server's results. This ordering matters. The unsent results go into the message before the store is replaced, so they reach the server, and its reply carries the newest of both back. If either call fails, nothing local changes. Merging entries one by one into the existing file would be more code and easier to get wrong than taking the server's whole event, which is already the authority for entries. While I'm here, `MergeResults` has the same gap: it writes the file but not the store. It should call `UpdateEventResultsFromEventExport` too. Separately, the Email Judges screen should warn and leave the busy state when the upload is refused.

The awkward case is a result for an entry ID the event does not contain. That can come from a steward on a joined client, or from stale server data. The path that applies results should probably skip such IDs rather than fail. I still need to check how `UpdateEventResults` handles a missing entry today.

For tests, the new sync test starts from event 907 with entry 8 removed and local results left unsent with `ClassPlaceNumber` 1. It places the full event on the server along with a server result for entry 8 at place 2. After the sync, entry 8 must exist as "Pug 8", its stored place must be 2, and entry 3 must keep place 1. I'll also extend the steward test with a result for entry 99 and rename it so it says unknown entries are skipped. Certificates should still be earned once.